Several test classes each carry their own way of capturing what the fake server receives. One has a private Record helper for login restart keys, another has a near-identical helper taking a command and a key, and other tests hook Server.Received inline with ad-hoc lists or counters, some without locking. The duplication invites drift and makes each new test re-solve the same problem. I want one shared, thread-safe way for any test to collect, per command, the value of a given request field (null where absent). Existing tests should keep asserting the same behaviour.

Today this login test class defines a private static Record(Harness) that subscribes to harness.Server.Received and, under a lock, appends each login request's restart_key or null. The top-list tests have their own Record(harness, command, key) with the same body but generalised. Elsewhere, a config-window test counts edit_config_new requests with a bare int incremented from the server callback, and an odds-maker test appends window_id to a list without a lock. The restart-key test in this file keeps whole request dictionaries and reads restart_key and sequence out of them afterwards.

The general two-argument form already exists, so the natural move is to lift it onto Harness as a public instance method, Record(command, key), and drop both private copies. Making it an instance method keeps call sites short and ties the subscription to the harness that owns the server. Harness will need System.Collections.Generic imported.

For the test that checks restart_key and sequence together, I'll record two lists from the same command rather than keep the dictionary list. Both handlers fire for every login, each appending exactly one entry (null where the key is missing), so index i in each list probably refers to the same request; the null-on-missing rule is what keeps them aligned. The first login's missing restart_key becomes Assert.Null(logins[0]) instead of checking ContainsKey. The edit_config_new counter becomes requests.Count on a recorded list; which key it records doesn't matter for counting, and I'll use config. The odds-maker cancel list gains locking for free.

Behaviourally nothing in the assertions should change: the first login has no restart key, the reconnect login carries a key starting with "K" and sequence "1", counts stay the same, and there is still exactly one disconnect. Running the touched test classes unchanged in outcome is the check; a separate test of Record itself seems unnecessary since every caller exercises it.